In this item class, the local variables that hold the result of `ParentSmartControl` go by three names: `scRoot`, `rootSmartControl`, and elsewhere presumably others. Both names suggest the top-level root control, but the value is just the parent SmartControl. That misleads anyone reading `Refresh`, the focus-restoring selection code and `PropertyChanged`. The names should consistently describe what the variable actually holds, with no change in behaviour.

In `Refresh`, `PropertyChanged` and the selection method that gives focus back to the SmartControl, the code copies `this.ParentSmartControl` into a local, checks it for null, and then calls members on it. Those members are `UpdateInvalidatedRegion`, `Invalidate`, `Focus`, and the `CanSelect`/`CanFocus`/`SmartDesignMode`/`Focused`/`SubControlHasFocus` checks. The locals are named `scRoot` or `rootSmartControl`. "Root" suggests a walk to the top of a hierarchy, but nothing here does that: the value comes straight from the `ParentSmartControl` property. The name is wrong and differs from one method to the next. I will rename every such local to `parentSmartControl` so it matches the property it comes from. I am not renaming the property itself to something root-like. The property name is the public, accurate one, and the locals should follow it.

This is a pure rename. The null checks, the `DesignMode == true` condition, the `CanBeSelected` guard and the order of calls all stay as they are. The second `Invalidate( true )` path inside `Refresh` is also unchanged. The C# compiler will catch any use I miss. Other files that use the same `scRoot`/root naming for parent lookups probably deserve the same treatment, and I should check them. No new test is needed. The existing tests for refresh, selection focus and design-time invalidation should still pass without changes, and that shows behaviour is the same.